The method that decides which properties appear in the property grid for this delivery subsystem uses two local flags named only "chk1" and "chk2". Nothing in those names says that one controls whether the heating-system property is shown and the other whether the cooling-related properties (system, installation location, efficiencies, fans, the fan table and f C,aux,fan) are shown. That makes the visibility rules hard to read and easy to get wrong when someone edits them. The flags should have meaningful names, and the grid must behave exactly as it does now.

HandlePropertiesVisibility starts with two booleans, chk1 and chk2, both false. If SustavGrijanja is set, it sets chk1 to true and shows StrSustavGrijanja. Every cooling-related property is then passed chk2, which is still false, so they are all hidden. Those properties are StrSustavHladenja, StrMjestoInstalacije, StrGVIKUcinkovitost, StrEta_C_em, StrEta_C_em_sens, StrPostojeVentilatori, the fan-record choice, StrKorisnickiUnos_F_C_aux_fan, StrF_C_aux_fan, StrSmjestajDijelaSustava and StrK. Otherwise it sets chk2 to true, hides StrSustavGrijanja with chk1, and shows the cooling group. The fan-dependent entries are further gated by ChkPostojeVentilatori and ChkKorisnickiUnos_F_C_aux_fan. Either way, OnPropertyValueChanged runs once at the end so the grid redraws.

The problem is only naming. chk1 really means "show the heating part" and chk2 means "show the cooling part". A reader has to work that out from which property strings each flag is paired with. In expressions like "chk2 && ChkPostojeVentilatori && !ChkKorisnickiUnos_F_C_aux_fan", the local flag also looks too much like the Chk-prefixed properties around it. So it looks like just another property check, not the branch switch it is. I'll rename chk1 to prikaziGrijanje and chk2 to prikaziHladenje. That matches the Croatian naming already used for the properties and says plainly what each flag does.

The code invites a bigger cleanup. The two branches repeat the same long run of MakePropertyBrowsable and EditAttribute calls, and differ only in the flag values. I could compute both flags from SustavGrijanja up front and make one set of calls. I'm deliberately not doing that here. The goal is readability with zero change in behaviour. A pure rename can be checked by eye one call at a time, while merging the branches needs its own review of ordering and attribute side effects. Merging can come later, and it will be easier with clear names.

The existing comments stay where they are: the one on the fan-table choice, the one on f C,aux,fan being read-only unless manual entry is on, and the one on the final redraw. They describe the conditions, not the variable names, so they remain accurate. Argument order and every condition stay as they are. That includes the EditAttribute isReadOnly expression, where the flag is ANDed with the negated manual-entry property. Both flags are local to this method, so nothing outside it refers to them. I'll still search the file in case either name appears in a comment elsewhere.

Edge cases are the same as before. When SustavGrijanja is non-null, the cooling flag stays false inside that branch, so every gated cooling property stays hidden regardless of the fan and manual-entry settings. StrF_C_aux_fan also gets isReadOnly false there. When it is null, the heating property is hidden and the cooling group follows the fan and manual-entry properties. The rename must not swap the two flags, since that would invert which group appears. That is the one real risk, so I'll check each replaced occurrence against its branch.

A test should pin the visibility outcome, not the names. With a heating system assigned, only StrSustavGrijanja is browsable among these properties. With none assigned, StrSustavGrijanja is hidden and the cooling group is visible. With no fans, the fan-dependent properties are hidden. With fans and manual entry off, the fan table is shown and StrF_C_aux_fan is read-only. With manual entry on, the table is hidden and the field is editable. The result should match the current behaviour exactly.